The building refresh in BuildingsManager works, but it is hard to read. It is full of redundant double casts and `this.` qualifiers, and its locals have names like `manifestArray1`, `manifestArray2`, `index1` and `length1`. A maintainer wants the method cleaned up so it can be followed at a glance. Its behaviour must stay exactly as it is: the once-per-second throttle, hiding every building, then showing the ones the base owns.

Today the method returns early while `Time.time` is below `time`. Otherwise it sets `time` to the truncated `Time.time + 1.0`, deactivates every object in `building`, and reactivates `building[manifest.typeID]` for each non-null manifest from `Player.GetBuildingsInThisBase()`. The logic is fine. The noise comes from explicit `(double)` casts on both sides of the comparison, `this.` everywhere, and a second array alias `manifestArray2` that only copies `manifestArray1`. I'm dropping the casts, the `this.` prefixes and the duplicate alias, and renaming the locals to `i`, `buildings`, `buildingCount`, `j`, `manifests` and `manifestCount`.

I'm deliberately keeping the while loops and the cached lengths rather than switching to foreach. That keeps the edit purely cosmetic and easy to verify. Comparing float `Time.time` against int `time` without casts still promotes the int, and `Time.time + 1.0` is still a double before the int cast, so the throttle is unchanged. Null manifests are still skipped, and an out-of-range `typeID` throws exactly as before. Nothing outside this method changes. A check should confirm that buildings toggle only on whole-second boundaries, and that only owned types end up active.